The `#if REPEAT` comments across the `_Search` model classes still say the repeated members are "built in X_Search.2.cs". The generated companion files now go by the `.Criteria.cs` suffix, so these comments send readers to files that no longer exist under that name. They should name the real file.

Each partial `_Search` class, such as `CourierAgent_Search`, wraps members that are duplicated in a generated companion file inside `#if REPEAT` blocks. The blocks include the `_SysDataSP` field, the `SysDataSP` property and `Search()`. A trailing comment on each block tells the reader which file really provides that member. `REPEAT` is probably never defined, so these blocks don't compile. The comment is the only pointer to where the live code is. Those comments still cite the old `.2.cs` name.

The fix is only in the comments. I replace `.2.cs` with `.Criteria.cs` in every `built in` note. The `#if REPEAT`/`#endif` blocks and their contents stay exactly as they are, so the compiled output doesn't change. The same edit has to go across all the sibling `_Search` models, including Contract, TaxAudit, Visitor, Todo and the rest. I should then search the whole project for any leftover `_Search.2.cs` mention. There is nothing for a test to check, beyond the build still succeeding.